Several enums the Choice part relies on define a second or third name for the same value. PlatFormType has Choice, Smt, ALI and eBay next to AliChoice, Ali and Ebay. ChoiceMarketImageType has Square, Rectange, Rectangle, IT_1_1 and IT_3_4 next to square and rectangular. The status enum has Edited and Failure. Call sites mix the names, so one image type or platform shows up under different spellings, and a name read back from a value is ambiguous. Each value should have a single name, used the same way everywhere, with no change in behaviour.

In this view the capture conversion checks for eBay captures with PlatFormType.eBay. It reads Productmorekeyword1 as a JSON array and maps Name "1" to ChoiceMarketImageType.IT_3_4 and Name "2" to IT_1_1. A second loop does the same with ImageType "1"/"2" and Url. The fallback that builds MarketImageList from image_3_4_url and image_1_1_url uses the same two names. The mapping lookup passes TargePlatFormType = PlatFormType.Choice. Every one of these is an alias: in the enum definitions, eBay = Ebay, Choice = AliChoice, IT_3_4 = rectangular and IT_1_1 = square. The batch-edit processors use Rectange, Rectangle and Square for the same two members, so "rectangle" is spelled three ways across the Choice code.

The problem is the aliases. They share values with the canonical members, so comparisons work. But a reader cannot tell that IT_3_4 and Rectange are the same thing without opening the enum. Asking .NET for the name of a value that has several names can return any of them, which makes logs and any name-based handling unreliable. I will delete the alias members and move every use to the canonical name: Ebay, Ali, AliChoice, rectangular and square.

I could mark the aliases [Obsolete] and leave them in place, but that keeps the duplicate names, so the ambiguity stays. Removing them outright means the compiler finds every remaining use, including in files I would not think to search. That is why this touches several files at once: the other Choice views, the view models that call MappingManager.GetMapping, the two batch-edit image processors, and a test that sets CaptureUrlType = PlatFormType.Smt. ImageOriginal3, Edited and Failure go the same way, with their users moved to the members they alias. The TitleRemove comparison on SelectTortActionType also moves to TortActionType.Filtration. I still need to confirm that TortActionType defines TitleRemove as an alias of Filtration; if not, this would be a change in behaviour rather than a rename.

Because every removed name has the same value as its replacement, nothing should change at runtime. The eBay branch still fires for the same captures. "1" still means the rectangular 3:4 image and "2" the square 1:1 image. Names other than those two are still ignored, a parse failure still leaves MarketImageList untouched, and the mapping target is the same platform value. The risk is anything that stores or reads these enums by name instead of by number. If some saved settings or JSON wrote "Rectange" or "eBay" as text, it would no longer parse. Serializers and config reads need a look before the aliases are deleted.

For tests, the build is the main check. On top of that I want one case for this conversion: an Ebay capture whose Productmorekeyword1 holds entries named "1" and "2" should produce a rectangular image and a square image with the matching URLs. A second case should show that invalid JSON leaves MarketImageList unchanged. The existing choice-job test, updated to PlatFormType.Ali, should still pass and confirms the Ali path is reached as before.